The anticipation stop logic in the Game315 reel code is hard to follow. Two parallel counter arrays, `icons` and `icons2`, have names that say nothing about what they count, and the cleanup lambda captures a separate copy of the current reel index even though a captured reel variable already exists in the same scope. Please make this method readable so the next person tuning anticipation rules can see at a glance which counter tracks what. Anticipation timing, sounds and reel speeds must behave exactly as they do now.

In `AnticipationSpinStop` there are two integer arrays, both sized to `config.AnticipationIcons.Length`. For each anticipator, the first (`icons`) goes up once for every anticipation reel that is processed, whether or not the icon lands. The second (`icons2`) goes up only when `viewReels[reel]` contains the anticipation icon, or when the reel counts as a five-of-a-kind reel. So the first counts reels checked and the second counts icons found. The names hide that, which makes the main conditions hard to check. One compares `icons2` against `MinIconsForWin - 1` to extend the delay or start minimum anticipation. The other is the early-out that tests whether the remaining reels plus the icons found, `AnticipationReels[...].Length - icons + icons2`, can still reach `MinIconsForWin`.

I'll rename them to `reelsChecked` and `iconsFound`. The early-out then reads plainly: the reels not yet checked plus the icons already found, compared against the minimum for a win. This is a rename only. Every read and write keeps the same index expression it has today, whether that is `anticipatorNum` or `closureAnticipator`, so no condition changes.

The other change is in the branch that gives up on anticipation. A local `closureReel1 = reel` is declared there just before a `FuncAction` lambda. Inside that lambda it is used as the start of the loop that resets later reels to `regularVelocity`. The same branch already passes `closureReel` to `ActionPlans.Spin.WaitForStopReel`, so a captured copy of the reel index already exists here. Two variables for one value invite someone to later change one and not the other. I'll remove `closureReel1` and use `closureReel` in the loop.

I'm not reworking the method into smaller helpers or a per-anticipator state object, though the parallel arrays suggest one. That would touch the closure captures and the order actions are added to `actions`. Those are timing-sensitive, so I'd rather have a change that is plainly behaviour-neutral.

The one thing I must confirm is that `closureReel` is assigned from `reel` inside the loop body, so it is a fresh per-iteration copy and not a variable shared across iterations. The earlier anticipator start lambda already captures it and uses it as the reel for `ReelActivatorParameters`. That is probably a per-iteration copy of `reel`, but I'll check its declaration before relying on it. If it held anything else, the velocity-reset loop would start at the wrong reel.

Nothing outside this method refers to these locals, so no other file needs to change. For verification, the rename should compile to identical logic. A test worth having drives a spin where an anticipator gets some but not enough icons, so the early-out fires. It should assert that the reels after the stopped reel get `regularVelocity` with `spinConfig.SpinStopDelay`, and that reels up to and including the stopped reel do not. A second case covers hitting `MinIconsForWin - 1`, to show the delay extension and minimum anticipation still trigger on the same reel.